The credit query detail form UI_SAL_CRDT_0042_1_GM no longer fits the current shared UI controls. Its toolbar asks for a Query button, and its grid asks for a ReadOnly support style and a Bottom sum row. Some type names it uses, such as QueryForm and LabelText, are now ambiguous, and it imports namespaces it never uses. I want it to build cleanly again, with a toolbar that still lets users add, reduce, re-run the query, show sums, print and close. The sum row should stay visible at the bottom of the grid, and the form should look the same as its parent form UI_SAL_CRDT_0042_GM.

Today GetButtons builds the toolbar from Add, Reduce, Query, SumRow, Print and Close. InitializeComponent sets dgvTop1 to GeneralGrid.eGridSupportStyle.ReadOnly and GeneralGrid.eSumRowStyle.Bottom. These names, and ToolButton.Query in particular, probably no longer match what the controls library offers. The sibling forms use Refresh, Cancel and Close and have dropped Query, Reset and Quit. The usings also pull in several namespaces, and QueryForm and LabelText seem to resolve to more than one type once they are all in scope.

I'll keep the fix small rather than rework the form. I'll drop the usings that contribute nothing: SOLRIFEN.UI.TableDefine, DMS.Common.Auxiliary, QUADEDOR.WinFormsUI, QUADEDOR.Alderel.AlderelCommon and QUADEDOR.Mda.MdaCommon. Then I'll add alias directives that pin QueryForm to SOLRIFEN.UI.TemplateForms and LabelText to QUADEDOR.Global. That settles the ambiguity without fully qualifying every use. The Query button becomes Refresh, which is the convention the other query forms now follow. For the grid I'll match UI_SAL_CRDT_0042_GM exactly, using NotSupportGroupData and AlwaysAtScreenBottom, so parent and detail grids behave alike.

There are two things I still need to check. First, ReadOnly becoming NotSupportGroupData may not be a neutral rename. EditMode stays EditOnEnter, so I need to confirm the rows don't become editable in place. If they do, read-only has to come from somewhere else. Second, any handler tied to the Query button probably has to be the one the Refresh button fires, otherwise the toolbar button does nothing. A test should check that the form compiles and that the toolbar shows Add, Reduce, Refresh, SumRow, Print and Close in that order. It should also check that Refresh re-runs the query, that the grid rejects edits, and that the sum row stays pinned at the bottom while scrolling a long result.